Several places in the puzzle core test Unity objects (sprites, images, blanks, rect transforms) with explicit `(bool)` casts. They also cast through `object` and use `(float)` literals that add nothing. The config field `IsLevelHadBet` is misspelled and should read `IsLevelHadBat`. The code should read idiomatically without changing behaviour.

In this file, three checks use `(bool)` before a Unity object. Two test `origin`, which is `wrapper.Image.sprite`, before looking up a sprite by name through `SpriteUtility.GetSprite`. One tests `wrapper.Image` before disabling it. The cast only calls UnityEngine.Object's implicit bool operator. That operator already catches destroyed objects as well as null references, so writing `if (origin)` or `if (wrapper.Image)` gives the same result and is easier to read. I will keep relying on that operator and will not replace it with `!= null`. Unity overloads that comparison too, and `?.` would skip Unity's destroyed check, so the implicit conversion is the clearest choice.

The same cleanup applies elsewhere. The blank loop gets the same treatment. The fence setup loses the `(object)` hop in its RectTransform cast and writes `1136f` instead of `(float)1136`. The misspelled `IsLevelHadBet` becomes `IsLevelHadBat` at its declaration, where the config is filled, and where `m_isBatLevel` reads it. I should search for any other uses of the field, including serialized data, before renaming. Nothing behavioural changes, so existing tests should pass unchanged. A check that a destroyed sprite still skips the lookup would pin down the behaviour.